The lookup-edit setup code in the GardeZo namespace uses loop counters named `num` and `num2`. These names say nothing about what they do and make the column-building loops hard to read. Rename them to conventional index names, with no change in behaviour.

In this method, when `cols` is null, the code allocates an array sized to the column count of `dataSet.Tables["Data"]` and fills it with each column's `ColumnName`. It then walks `cols` and adds a `LookUpColumnInfo` for each entry to `columns`, before setting `DisplayMember` and `ValueMember` on `le.Properties`. The two loops are independent and use the counters `num` and `num2`. Those names are unclear and read as if they carry meaning beyond indexing.

I'll rename them to `i` and `j`, the usual names for simple array indices. I'm using two different letters so the second loop doesn't look as though it reuses the first counter. Keeping `num` in both loops would also compile, since each counter is scoped to its own for loop. Bounds, comparisons and bodies stay exactly the same, so no other code needs to change. A lookup-population test should still produce the same column list in the same order.